When a sales order line has VAT code 0 or no VAT code, pressing Authorise shows the VAT warning and then stops checking every line after it. A later line with a real problem, such as a missing delivery date, is never checked, and the order can be authorised anyway. The VAT message should stay a warning, but all the remaining lines still need checking. This is tracked as SELL-13.

In both authorise handlers, the one in the custom form's btnAuthorise_Click and the one that uses failedWQA, the per-row loop tests itemsVATCode for DBNull or "0". When either is true it shows "WARNING: VAT code 0 has been used…" and breaks. That break is the cause. The warning itself never sets exit or failedWQA, so it is meant to be non-blocking, but it also skips the delivery-date, nominal and other checks on every later row. Removing only the break would fix the skipping, but it would pop the same warning once per zero-VAT line. So I'll keep a vatWarned bool beside the existing flag and show the message only the first time. The quality warnings still break the loop as before, which I'm not touching here. The comments and the summary doc that say warnings stop the row loop need rewording to exclude the VAT one.

The test should build an order where line 1 has VAT_Code 0, a nominal code, a PO item number and a required delivery. Line 2 has no delivery date. Authorising must show both the VAT warning and the "Please make sure all line items have a Delivery Date set" message, and SO_Authorised must stay false afterwards. That shows later lines are reached and still block the authorisation.